The legacy toolbar helpers in OldCodeExtensions (getting and resetting containers, syncing toolbars, syncing RUI files) are called as if they were methods on a document serial number or an RUI file. That hides that the calls go through legacy code. Call sites should name OldCodeExtensions explicitly, with dialog and relink behaviour unchanged.

In this dialog, the first show stores the current containers with GetCurrentContainers on Instance.DocumentSerialNumber and begins an undo record, guarded by UndoSerialNumber.HasValue. On a close where Result is not Success it calls ResetContainers with the stored containers and rolls undo back. On every close it calls SyncToolbars, then OldCodeExtensions.RefreshToolbars, and clears the locale. RefreshToolbars already uses the explicit static form, but the other three use extension syntax. That makes it look as if a plain serial number owns these operations. I want every legacy helper called as OldCodeExtensions.X(serial, ...). That also works if the `this` modifiers are later dropped, which probably happens elsewhere in this work.

Other call sites need the same treatment. In the RUI explorer, file.SyncRuiFile() becomes a static call. In AssembledSerialization the SyncToolbars result is stored in ddm but never used, so I drop the variable. These are call-form changes only. Behaviour must not move: the snapshot is taken only once, reset and undo happen only on a non-Success close, and syncing and refreshing run on every close. A test should check those points.